The licence client builds consumption-interval and undo-interval TimeSpans from seconds using a bare tick multiplier. That magic number hides the unit conversion and is easy to mistype. The seconds-to-ticks conversion should read as what it is, with the returned durations unchanged.

Two properties turn a count of seconds into a TimeSpan by multiplying by the literal 10000000L and passing the product to the ticks constructor. One uses consumptionInterval; the other uses the result of GetUndoIntervalRemaining on the MeteredLicenseHandle. The arithmetic is correct, since a second is ten million ticks, but a reader has to count zeros to check it. A dropped or extra zero would silently scale every interval by ten. I'll use TimeSpan.TicksPerSecond, which names the factor and has the same value and long type, so the results do not change. TimeSpan.FromSeconds would also read well, but it takes a double and changes the conversion path. Keeping the tick constructor keeps the behaviour exact.

The same cleanup is going on elsewhere: redundant casts are removed, and a literal 3U becomes a named host-id enum value. Other tick or magic-number spots probably still need a look. A test should pin down that a consumption interval of 90 still yields 1.5 minutes, and that the undo remaining value converts one-for-one to seconds.